Editing a product and saving can silently destroy its estimate. If any number field on the form is blank or not a valid number, the product's current revision row is already deleted by the time the bad value is hit, so nothing replaces it and no message appears. A product that has no revision yet cannot be edited into having one: the save just does nothing. I want a failed edit to leave the existing estimate untouched and tell the user what went wrong. Editing a product without an estimate should give it its first revision.

In the edit branch of the save, inside its own try, the code first selects revisionDate and revisionCode of the row whose revisionCode is GetMaxRevisionCode(pk) minus one, for this productPK and fpCode. It then immediately deletes that row, resets CylaNoProductsOrders, copies date and code from Rows[0], fills some thirty fields through Convert.ToDouble on the text boxes, and inserts. The catch is empty.

That ordering causes two failures. First, if any text box such as nTextBox80 is blank, Convert.ToDouble throws after the delete has already run. The old revision is gone, no new row is written, and the empty catch hides it. The user thinks the save worked, but the estimate has vanished. Second, a product that has never had a revision gives an empty revisionDataTable. The delete matches nothing, and Rows[0] then throws, so the insert never happens. Editing such a product can therefore never create its estimate, and again nothing is said.

My fix reorders the block rather than restructuring it. The select stays first. Every field, including date and code, is read onto the record before anything touches the database. The delete moves to just before the Insert, so a parse failure anywhere leaves the old row exactly where it was. I considered validating every text box up front. I also considered replacing delete-and-insert with an update. Either would touch far more of this file for no real gain here. The rest of the code already writes revisions as a fresh row, so keeping that shape and only moving the delete is the smallest change that removes the silent loss.

For the missing-revision case, I fall back when revisionDataTable has no rows. The date becomes CommonHelpers.GetCurrentDate plus a space plus GetCurrentTime. The code becomes GetMaxRevisionCode(pk) itself, not minus one, which matches how the other new-revision paths number a new row according to the existing comment. The delete still runs in that case with max minus one. It should match nothing, since there was no row to find, so the insert simply adds the first revision. I still need to check what GetMaxRevisionCode returns for a product with no rows, so the number given to that first revision is sensible. The catch now takes the exception and shows ex.Message, so a bad field is reported instead of swallowed. The comment above the block needs rewriting to describe the new order and the fallback. The following branch, which has no try of its own, is a separate path that I am leaving alone.

A test should go through the real form. It saves a new product and picks it in grid1. It sets the width box nTextBox25 to 4 and clicks save, and then expects one cylaNoProductsOrders row with width 4, proving the product with no estimate gains one. Then it picks the product again, sets the width to 5, blanks nTextBox80 and saves. The widths must still read just 4, and a shown message must mention "format". The conversion failure should surface as the standard format exception text, which that check relies on.

That test pins down both halves: the old row survives a failed edit, and the failure is visible. It also shows the first-revision path writes exactly one row rather than none or two.